The UI tests for profile management check too little. The duplicate-name test only looks for the warning text somewhere in a history of loading titles. It does not check that the message is shown as the active loading title and is then dismissed. The avatar upload test never covers a user who opens the picker again and cancels. The tests should pin down that the warning appears and clears, and that cancelling a later pick leaves the uploaded picture in place.

Right now the duplicate-profile test waits for Ui.Dialogs.LoadingTitles to contain the duplicate-name message. That passes as soon as the message has ever been recorded. It would still pass if the dialog stayed up forever and blocked the add page. I want to assert the live state: Ui.Dialogs.IsLoading is true while LoadingTitle equals the exact message, and later IsLoading goes false. The existing check that the add page is still last on the navigation stack should still pass after the dialog closes. The fake dialog service probably needs to expose IsLoading and LoadingTitle, so that still needs a look.

For the upload test, after the first upload gives a ProfileUrl, I set CrossMedia.Current.NextPickedPhotoPath to null to stand in for a cancelled pick, then press "Upload picture" again. To know the second pick really ran, I keep LastPickOptions from the first pick and wait until it changes. This relies on the mock creating a new options object for each pick, which probably holds but is worth checking. Then saving must still write avatarid2 with the same viewModel.ProfileUrl, so a null pick must not wipe the URL.